The grounded movement code computes rotation values that are never applied. These are a turn quaternion and a lerped slope-aligned rotation. They create compiler warnings and mislead anyone reading the slope logic. Remove the dead values so only what actually drives the motion remains, with behaviour unchanged.

In the grounded branch, after `hit` is fetched from `characterGroundedState`, the code builds `turn` from `turnSpeed`, `Time.deltaTime` and `accelerationInput`. It also builds `nrot` by lerping `slideRigidbody.rotation` toward a look rotation along the slope. Neither local is used afterward: the branch goes straight on to compute `slopeForceDirection` from `hit.normal` and `transform.right`. Deleting both therefore has no effect on motion. I am not wiring them in, because applying them would change how the character turns and aligns on slopes. That is a separate design decision, not cleanup.

Two sibling controllers carry the same unused turn and target-rotation locals, another carries an unused `turnForceX`, and so does the scene loader's unused `progress`. They need the same treatment. While in this file I'll swap `Quaternion.Euler(0f, 0f, 0f)` in `ResetPivotRotation` for `Quaternion.identity`, which is equivalent. A check should confirm that slope force direction and pivot reset behave exactly as before.